The local copy of the argument string in the NVMDebugger argument-parsing code is named `aargStr`, which reads like a typo of `argStr` and hides its purpose. Rename it so readers can tell it holds the brace-wrapped form of the argument string, with no change in behavior.

The parsing block copies `argStr` into a local called `aargStr`. If the copy starts with '(', it finds the last ')' with LastIndexOf and rebuilds the string as '{' + the inner substring + '}', so that values like L"exampleA" parse. The result then goes to `parseArgList`. The name `aargStr` looks like a doubled-letter typo of `argStr`. The two names are so alike that it is easy to pass or edit the wrong one, and neither says the local may be the braced form.

I'll rename it `bracedArgStr` at every use in the block: the declaration, the '(' check, the LastIndexOf call, the rebuild, and the `parseArgList` call. Nothing else changes. The variable is local to this try block, so no other code needs edits, though I'll search to confirm no other `aargStr` exists in the file. Because it is a pure rename, the existing behavior is what a test should pin down: input starting with '(' is converted to braces, and input without it goes through unchanged.